The game's services class, the board entry class and the app class hold members whose types come from the UI manager: a selected control, a button skin, dialog content and handlers. So these classes cannot build without the UI manager. I want those members set apart so the rest of each class builds and can be tested without it, and behaviour stays the same.

Right now 鐐摄轠艒噥獅骚詾 is a plain static class. It holds the selected control 雊鐰姌铜肵獔鳇嵌 of type 嘡趟辋钩紐臫蔓蓙, its setter 雼廒嵹礰耸鲼釸磉, and the button skin 勢菡赘盶瘉懰鼣韹 of type 個鱜沈蠥鐤沊醳蕶. These sit next to members that have nothing to do with the UI manager, such as the action list, the popup object and the tooltip string. Because of that, the whole class depends on the UI manager's types. The board entry 磵熎柢鉜蘋冋耱鏨 and the app 簖袪偠粿遖壞哥県 are tied to it in the same way.

I could remove or stub those fields, but other code probably still reads them, and their names have to stay. So I'll make each class partial. The UI-dependent members move into their own partial files, unchanged in name and type, and that part builds only when the UI manager is present. The remaining part should be checked for anything else that uses those types. The new tests cover the app's state switching and entry lookup at a board cell. They create entries without a control and must build and run against the UI-free part.